The event enumeration is being consolidated so that each fiscal event has one member with a consistent name. The Cold insertion code still decides cancellation-like behaviour from the old members for a plain cancellation and a cancel-by-substitution. Once those old names go, this code stops building, or it risks matching the wrong event. Cancellation, substitution-tag and cancel-by-substitution events must keep getting status 101 and the fiscal PDF, and every other event must keep getting 135, using the consolidated members.

In three places in this Cold business code the event's tpEvento is compared against the integer values of EventEnum.Cancel, EventEnum.SubstitutionTag and EventEnum.CancelSubstitute. The first place returns a status of 101 or 135. The second sets status in the InsertProcessEnum.Event case of the status switch. The third sets request.RequestData.Options.FiscalDocuments to the configured DanfeDacteDamdfe setting only for those events. The enum is being reorganized elsewhere: cancellation is NFeCanc, which EventsHelper maps to "110111", and cancel-by-substitution is CANCELAMENTO_POR_SUBSTITUICAO. Cancel and CancelSubstitute therefore have to be replaced in all three checks. SubstitutionTag stays as it is.

I keep the existing comparison style, GetHashCode against the integer tpEvento, instead of switching to EventsHelper.GetTpEventoCode. That helper returns string codes, and tpEvento here is compared as an int, so switching would change the meaning of the checks and not just rename members. One thing still needs a look: the underlying numeric values of NFeCanc and CANCELAMENTO_POR_SUBSTITUICAO must match whatever tpEvento actually holds at these call sites. A value mismatch would quietly push cancellations to 135 and drop the PDF.

The existing comment warns that CreateDirectoryDocument repeats the mapping, so all three sites have to move together and stay identical. Other callers across the solution that reference the retired names probably need the same update. A test should check three things. A cancellation, a substitution-tag event and a cancel-by-substitution event each yield status 101 and set FiscalDocuments. An ordinary event such as a correction letter yields 135 and leaves FiscalDocuments untouched. Each pair of sites agrees for every event type.